Fox holes misbehave in several configurations. A hole marked as not enterable still reacts to entry attempts. A hole set to return to the hub only takes the scene-load path if TargetLevel is also filled in, and when it does, it overwrites the serialized TargetLevel, so the hole's setup changes at runtime. Side-scrolling holes without a TargetTransform, such as level or hub exits, throw when the camera is repositioned. Dive entries throw on holes without an Animator. Holes should respect CanBeEntered, return to the hub cleanly, and tolerate a missing TargetTransform or Animator.

OnEntryAttempted goes straight into its time-trial filtering and the rest of the entry logic without looking at CanBeEntered, so a hole that should be closed still responds. The simplest fix is to return at the very top when CanBeEntered is false, before the time-trial check and anything else. That way a disabled hole does nothing, whatever the game mode.

In the transition code, the branch that saves the exit position, marks the checkpoint and loads a scene is gated on TargetLevel being non-empty. A hole with ReturnToHubInstead and no TargetLevel therefore skips that branch. When it does get in, it assigns "Chapter01_Hub_Skyworld" to the TargetLevel field, while the local `target` is already a copy of TargetLevel taken just before. So the field is mutated, and whether the hub fallback reaches the load depends on how `target` is used afterwards. I'll widen the condition to TargetLevel non-empty or ReturnToHubInstead, and write the fallback into `target` instead of the field. The region-hub lookup through IWorldMapManager can then override `target` as it does now, and the serialized field is never touched. I still need to check how the rest of that block uses `target`, so the hub value actually reaches the load in every case.

Two unguarded dereferences remain. In side-scrolling levels, after resetting the flat-screen camera lead offset, the code calls SmoothMoveTo on TargetTransform.position. A level or hub hole may have no TargetTransform, so that throws. I'll move the camera only when TargetTransform is non-null. Requiring a transform on every hole is the alternative, but it just adds setup burden for holes that leave the scene anyway. In the dive entry, Animator.Play("DoorSpin01", 0, 0) gets the same null guard. The visual hide lock, position lock, close effect and _begunDiveEntry flag still run, so the player is hidden and locked even when there is no animation. An assigned Animator still needs a "DoorSpin01" state, and the comments should say so instead of claiming the null cases are required.

Tests should cover four cases. A hole with CanBeEntered false ignores an entry attempt. A ReturnToHubInstead hole with an empty TargetLevel sets the exit position and checkpoint, loads the hub (or the region hub when one resolves), and leaves TargetLevel unchanged afterwards. A side-scrolling hole without a TargetTransform completes entry without throwing. A dive entry on a hole without an Animator still sets _begunDiveEntry and applies the locks.